The mobile app's membership (iMIS) service client is missing operations the app now needs. It cannot sign a user in, sign out, change a password or look up a user through it. The client should cover those operations, so the app can authenticate against iMIS and keep the auth cookies the service sets for the session.

This file holds one part of the partial class MembershipWebServiceSoapClient. It carries the GeneratedCode and DebuggerStepThrough attributes, and it nests a private, non-partial MembershipWebServiceSoapClientChannel that implements the MembershipWebServiceSoap interface. I want to add the missing operations in separate partial files instead of growing this one. Those are the GetUser Begin/End/Async members, the login and find-users message contracts, and the data types such as WebServiceProxyableMembershipUser. A LoginService will call BeginLoginUserAndProvideCookies through a cookie-enabled BasicHttpBinding.

Two things in this file get in the way. First, the channel class is not partial, so no other file can add the channel-side implementations of the new interface members. I make it partial. Second, a non-repeatable attribute may appear only once across all the declarations of a partial class. If any other part of the client carries GeneratedCode or DebuggerStepThrough, the build fails. I drop them here rather than leave them on the client type twice, and I still need to check whether another part of the client carries them. Regenerating everything into one file would avoid splitting, but it makes this file even larger and harder to extend by hand.

What remains is making sure every new interface member has a matching client and channel implementation. The project has to compile. A test should check that a login fault yields false rather than an exception, and that the cookies reach the session after a successful login.